The BCDEdit form's file-browse handlers compare the open-file dialog result against a partially qualified `Windows.Forms.DialogResult`. That name depends on how `Windows` resolves, which can break or become ambiguous depending on the compiler and imports, including under Mono. The form should build cleanly and unambiguously in every environment. Cancelling a file dialog must still abort the action exactly as before.

Three handlers in BCDEdit open `OpenFileDialog1` and return early when `ShowDialog()` equals `Windows.Forms.DialogResult.Cancel`: the source-device browse, the target-device browse, and the one that builds `p_vol` from the chosen file. The bare `Windows.` prefix only works if the compiler resolves it through an implicit `System` import. Depending on which root namespaces and imports are in play, that lookup can probably fail or pick up a different `Windows` symbol. The same kind of name-resolution tightening appears elsewhere in this round: `DiskManager` now calls `SOLROTIA.DataType.DiskDrive.GetDiskDrives` by its full name and has a Mono-related fix to `SYSTEM_VOLUME`. So I want these references anchored at `System.Windows.Forms.DialogResult`.

I could add an `Imports System.Windows.Forms` at the top and write plain `DialogResult.Cancel`. But `DialogResult` is also a property on the form itself, so the short name is easy to misread. The fully qualified name is explicit and touches only these three comparisons. Behaviour stays identical: cancel still returns before anything reads `FileName`, and any other result falls through to the existing checks. Other forms probably use the same `Windows.Forms` pattern and still need a look. The real test is that the project compiles under each target toolchain. A UI check should also confirm that cancelling each of the three dialogs leaves `CBSourceDevice` and `CBTargetDevice` unchanged and builds no `p_vol` path.